The poll-delay control on the main form is still called txtPollDelay. That name suggests a text box, but the code reads and writes its Value property the way it does for the other NumericUpDown controls, such as numericUpDownTCPPort and numericUpDownTCPSlaveID. Anyone reading the connect paths or the settings save and load code could take it for a free-text field and handle it wrongly. The control should follow the same naming convention as its sibling numeric inputs, so the code says what the control is. Polling behaviour and the saved PollRate setting must not change.

Every connect path in this file reads the poll delay the same way. It calls this.txtPollDelay.Value.ToString(), runs the result through int.TryParse, and if that succeeds it sets pollTimer.Interval and enables the timer. There are five such paths, and their out variables are delay (used twice), delay2, delay3 and delay4. Elsewhere, the settings code writes txtPollDelay.Value into PollRate and reads it back with Convert.ToInt32. Since the code uses .Value, the control is probably a NumericUpDown. The "txt" prefix is just a misleading name next to numericUpDownTCPPort, numericUpDownTCPSlaveID and the rest.

I am doing a pure rename to numericUpDownPollDelay, so the control matches its siblings. I could also take this chance to drop the string round-trip through int.TryParse and cast the decimal Value directly. I am leaving that out so the change stays mechanical and easy to review. Behaviour stays the same, including the existing comment about a Windows Forms timer throwing for an Interval below 1. The rename has to be applied everywhere the control appears. That means all the poll-timer sites here, the settings save and load code, and almost certainly the designer file, which declares the field, initialises it, and may hook events or set Minimum and Maximum. I will also check for the old name anywhere else, including a .resx entry. If the rename is only partly done, the project will not compile, so the build is the first check.

There is no behaviour to assert beyond what exists today. A quick manual check is still worth doing. Set a delay, save the settings, restart, and confirm the value comes back through PollRate. Then connect in each mode and confirm that pollTimer picks up that interval. If there is any UI test that finds controls by name, it needs the new name too.